The turnover query here filters documents by state using DocumentStateTurnover members named ClosingDocuments and EliminationDocuments. Those names describe kinds of documents, not whether a document is temporary or certain (Gatee 0 or 1). The state filter should plainly mean "temporary versus certain", with the same meaning as the other turnover repositories, so callers get predictable results.

Right now the WHERE clause adds "AND Gatee = 1" when states contains ClosingDocuments but not EliminationDocuments. It adds "AND Gatee = 0" in the reverse case. When states is null, or holds both or neither member, no Gatee condition is added. The logic is sound, but it depends on member names that suggest a document type rather than a state. Each sibling repository uses its own pair of names, such as Finalized/Unfinalized, Final/Temporary, Confirmed/Temporary and Permanent/Temporary. One of them even maps the pair the other way round. I'm settling on Temp for Gatee = 0 and Certain for Gatee = 1 everywhere.

I'm keeping the inline conditional form so this query stays parallel to the others rather than adding a mapping helper for one file. The null, empty and both-selected cases behave as before and add no Gatee filter. The enum definition, its callers and any client that sends these values probably need updating too. Tests should check five cases: Certain alone gives Gatee = 1, Temp alone gives Gatee = 0, and both or empty or null add no clause.